When a table is dropped from a temporary scan database, the confirmation box reads "The table X was removed in the database t-1.accdb." That wording is awkward. It should read "was removed from the database". Copy messages should still say "in the database", and the tests should match the new text.

RunTableCommandA builds its success message by appending " in the database " and the database name to the Done text it receives. SaveTableA and RemoveTableA both use it. That preposition suits a copy but not a removal, which should say "from". Because the preposition is fixed in the shared helper, no caller can pick the right one. I will take the word out of the helper and have each caller put its own preposition at the end of Done: SaveTableA ends with " in", RemoveTableA with " was removed from". I could add a preposition parameter or branch on Caption instead, but that adds plumbing for a single word, and matching on a caption string is fragile.

Copy messages must come out exactly as before. Any other callers of RunTableCommandA probably need a look so they don't lose their preposition. In DatabaseUtilityTests, the expected boxes for draranixhis and draranixpow should now say "removed from the database t-1.accdb.". The failure path, which still begins with ": RemoveTableA", stays unchanged.